The list and record-navigation queries for the OverTimeProcessingException model (the paged listing and the first, last, previous and next row lookups) fail whenever the session identifier is not a plain number. That identifier goes into the exec statement as a bare token, so any non-numeric value makes the statement malformed and the screen cannot load or page through records. The session identifier should always reach the stored procedure as a proper string literal. The same fix is needed in every other model that builds these statements, so session-based filtering works the same way everywhere.

Right now each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) puts together an "exec" string for SysDataSP. Each one appends @LoginUserEntryID, @LoginSessionID, @Search, the fixed @_Model='OverTimeProcessingException', and then either the paging values or @GetRow with @IdToGetRow. @Search goes through Utils.valNull, which probably handles quoting. @LoginSessionID gets the raw result of Utils.GetSessionValue(Sessions.SessionID, "-1") with no quoting at all. That only works while the session identifier is numeric. If it holds a GUID, a token or anything with letters or dashes in the middle, SQL Server sees stray tokens after the equals sign and rejects the whole batch. The "-1" fallback parses only because it happens to be a number.

The fix is to quote the session value where it is placed into the statement. I plan to wrap it in Utils.SingleQuotesExceptNull. As its name suggests, that helper puts a value in single quotes but leaves a null as an unquoted NULL, so a missing session still arrives as SQL NULL and not as the text 'NULL'. I still need to confirm what it does with empty strings and with apostrophes inside the value. I won't quote by hand with "'" + value + "'", because that would turn a null into the literal string and would spread ad hoc quoting across many generated files. Reusing one helper keeps every model consistent. I'm also not switching these builders to parameterised commands. The callers take a plain string, and changing that contract is a much larger piece of work.

The UserEntryID argument stays unquoted, because it is an integer key and nothing suggests it has changed. The paging numbers and ids keep their invariant-culture formatting, and the model name and GetRow literals stay as they are. I'm changing only the session argument, so the rest of each statement stays byte-for-byte identical.

Edge cases: with no session, the fallback "-1" now arrives as '-1'. If the procedure's @LoginSessionID parameter is still declared numeric, SQL Server should convert that implicitly, but it is worth checking the parameter type, especially if the parameter is moving to a string type. A null session value should still come through as NULL, and that depends on how SingleQuotesExceptNull treats null versus empty. If a session value could ever contain an apostrophe, I need to check whether the helper doubles it.

The same pattern repeats across the model layer. The builders for SchoolCertificateIssued, SchoolCertificateIssuedAttachment, ChatLogin and others pass @SessionID in the same way, with "0" as their fallback. Some of those sit inside #if REPEAT blocks whose comments say the real copies are built elsewhere. I'll update both the guarded copies and the active ones so they don't drift apart. Any other code that builds these exec strings by hand probably needs the same treatment, and I should search for remaining unquoted GetSessionValue(Sessions.SessionID uses.

A test should set the session to a non-numeric identifier, call each of the five builders, and check that the generated text contains @LoginSessionID= followed by that value in single quotes. It should also check that the other arguments come out unchanged. A second case should cover the fallback and confirm it appears as '-1'. A third should cover a null session value, to pin down whatever the helper produces. Running one of these statements against a real database with a non-numeric session would show that the batch now parses.